The About dialog still reads its application details and the main window through short, unclear member names: the version, description, web site and message-box title come from NativeMethods.qz, and the main form is reached through MyProviders.arc.arr. The other dialogs are being moved onto the readable application-info names and the default MainForm instance. About should follow so the code reads consistently. Nothing visible should change. The dialog should show the same version, email, site and company text, and closing it should restore always-on-top as before.

Right now AboutForm takes the application details it displays from NativeMethods.qz. The version label appends qz.wq to UiStrings.jb. The email box shows qz.wl and the site box shows qz.wo. The company label is Mid(qz.wo, 12) followed by UiStrings.jh. The error handler after MARKER1 uses qz.ww as the MessageBox caption. On FormClosing, when NativeMethods.qa is True, it sets TopMost on MyProviders.arc.arr, which is the main window. None of these names say what they are. The neighbouring dialogs, such as CameraDeviceForm, are moving to NativeMethods.AppInfo.Title for captions and to MainForm.TopMost directly. About should match them.

I'll map each field onto the AppInfo member that means the same thing. wq becomes BuildText, wl becomes Description, wo becomes WebSite and ww becomes Title. The closing handler will reference MainForm instead of the provider chain. I'm leaving NativeMethods.qa and NativeMethods.pu as they are. CameraDeviceForm and EditChannelForm also still test qa, so renaming that flag belongs to separate work. The Mid offset of 12 stays unchanged. It has to keep cutting the same leading characters, so WebSite must hold exactly the string qz.wo held. If it doesn't, the company label shifts.

The main risk is a wrong mapping. Putting Description into the email box is only correct if Description carries the value wl did, so I need to check the AppInfo definitions before I trust the names. I also need to confirm the default MainForm instance is the same window arc.arr returned. If it isn't, TopMost would be set on a hidden form.

A test should open About and check that the version, email, site and company texts match what they showed before. It should also close the dialog with the always-on-top option set and confirm the visible main window ends up topmost.